The attachment probe filter does not work yet. It has no display name, so it cannot be picked out among the other filters by name, and it has no filtering step: it never asks the servers about the first part of each full message, and so it never fills in the encoding and attachment name that grouping into posts relies on. I want it to probe the full messages it is given on a server that holds them, wait until the answers are in, and report whether every probe was answered. Without it, messages cannot be grouped into posts by their real file names.

Right now the class has the codec, the progress event and a handler that takes one answered probe out of the pending table and records its encoding and attachment name, or a failure. Nothing sets the filter's name or creates msg_table, and nothing overrides filter, so the handler never gets any work. I add a constructor that sets the name to "Attachment Probe" and creates msg_table as a synchronized Hashtable. The answers arrive through the servers' _event_finish__message_attachment_probe event, probably on other threads, while filter keeps reading the count.

In filter, in_value is the list of full messages, param is a SortedList of servers and out_value is a flag to probe again. I clear the table and go over the messages. I skip a message when it has no first part, or when it is already attachment-verified and the flag is false, or when its first part's id is already pending. The rest I put in msg_table under the part id and record as a probe, then set _count_messages. With no servers I return whether nothing is pending. Otherwise I hook the handler on every server, set _event_time, and send each probe to the first server whose whereArticleIs finds the id, or to the first server if none does. I send all the probes first and then wait, so they run in parallel instead of one at a time. I poll every 100 ms until the table is empty or 31 seconds have passed since _event_time. The summary says "none came for 31 seconds", so the handler should refresh _event_time on each answer; I still need to check that it does. At the end I unhook the handler and return whether the table is empty.

A test should check that a verified message is skipped unless the flag is true. It should check that two messages sharing a first part id give only one probe. It should check that with an empty server list the call returns true only when nothing is pending. I still need to check that the filter container finds this filter under its new name.